The forest win test looks the monster up only after the fight ends. Once death handling and item drops land, a killed monster may no longer be found that way, breaking the test. It should still check zero HP and a win.

Today the test queues the six attacks, runs the frames, and only then calls Battle.Entity(game, 20001) to read the monster's HP. That assumes the monster is still findable after it has died. With monster death now dropping item 40001 and the game going on, the dead monster is probably taken out of the world, so a late lookup could fail or return nothing. The test would then break for a reason that has nothing to do with winning.

I take a reference at the start instead, the same way the new be-hit and drop tests do. I first run to frame 1 so the entity probably exists before I fetch it, and I assert on that held object. Making the lookup tolerate removed entities would only hide real errors elsewhere. The test still pins down that the monster's HP is 0 and that the game-over result is win.